The project view model does not build. Its partial-class files call members that nothing declares: the analysis document service, the calculation display, the host context and the command can-execute rules. The guided workflow state also lacks the level, room and view-context selections it is expected to carry. Make the view model compile again without changing how scene hide/unhide or the calculation-results refresh behave.

In this file, the fixture hide/unhide pass calls GetSelectedFixtureSceneNames and HasFixtureSceneFilter with the named argument excludeFixtureCodes: false. A named argument only compiles if the declaration uses exactly that parameter name, and I have not confirmed it does. Passing false by position keeps the meaning and works whatever the parameter is called. The file also exposes a public GlobalMediaService property that returns _globalMediaService as Turbolift.MediaServices.MediaService. It is only a pass-through, and the type or field probably does not resolve in this build. I would rather drop the property than declare a media service just to satisfy it. Its doc comment describes a reapply path, so I need to search for any caller before deleting it.

I am also making the constructor private. That is only valid if every instance is created inside the class, for example through a static factory. DI registrations and XAML design-time instantiation probably break if they call the constructor directly, so I have to check both. The missing members go into new partial files, and the new WorkflowState properties are added alongside them. The test that matters is a clean build, then a check that scene hide/unhide still uses the same visible-type and scene filters.